Smart quotes do not work for regional language codes. A language such as a country-specific variant passes the resource check on its major language, yet smart-quote support is then reported as missing. The check should succeed consistently for every variant of a supported language, in the legacy AutoCorrect code and in the other AutoCorrect initializers.

`InitializeSupportedLangList` looks up each language's major code, from `Language.GetMajorLang`, in the `AutoCorrectLanguages` resource table. When an entry exists, it stores the full language code in `smartQuoteLanguages`. The existing comment says `SmartQuoteSupported` looks up `MajorLang`. So a full code like a regional variant never matches, and only bare major codes work. I will store `majorLang` instead and fix the comment. I prefer this to changing the lookup side, because the lookup already uses the major code and the other AutoCorrect initializers need the same one-line change. Duplicate major codes may now be added when several variants are passed. That should be harmless for membership checks, but it is worth a look. A test should confirm that a regional code is reported as supported after initialization.

In the apostrophe-scanning loop, the branch where `aposCount == -1` currently sets `hasSpacesOrPunct` to true for any character that reaches it. I will set it from `char.IsPunctuation(c)`. Because this is a plain assignment, each visit to that branch overwrites the earlier value. The flag then reflects only the last character handled there, not any punctuation seen so far. I need to check whether that is the intended behaviour. A test should cover words that contain punctuation before and after the apostrophe.